After a plug-in restart fails partway, for example when an AWPI object is updated with a null queue path, the server stops restarting plug-ins. Creating or deleting a file in the plug-in directory then changes nothing. Later restarts should still happen, so the server does not need a manual restart to pick up new plug-ins.

Today `RestartPlugIns` takes `mutexRestart` with a zero-timeout `WaitOne` and releases it only as its last step. If anything before that throws (stopping servers, loading the configuration, `PopulateAWPIs`, starting servers), the release is skipped. Every later restart then probably fails to get the mutex and quietly does nothing. I'll wrap the body in try/finally so the mutex is always released, rather than catching specific exceptions. While I'm here, I'll load the configuration under the old configuration's lock. A request that holds that lock then saves before the file is read, and one waiting on it works on the new configuration. For the same reason, `UpdateListenerConfiguration` needs to run under that lock.

Messages will now be raised on the queue's receiving thread instead of a new thread each. Naming a thread twice throws, so the parser should set the thread name only when it is null.

The test should cause a failed restart first and wait for the "not handled" trace. Then it adds a server, saves, and creates a file in the plug-in directory, expecting the plug-ins to restart.